The secured-FSE test fixture ends with an extra step that opens the Sesam Vitale screen, presses "Transmission vers le centre" and expects the demonstration-mode message. That step is outside what this fixture is meant to check, and it makes each run longer. The fixture should stop after the batch-return check, with no transmission step.

Today the fixture's Order(5) test, TransmissionJusquAuModeDemonstration, calls the Pilote helper TransmissionVersLeCentre. That helper sets up RepondreAuxMessages, opens the home screen through AppelMenu(112) and waits for frmmenu. It then opens Sesam Vitale through AppelMenu(600) and waits up to 120 for frmcompta_fse. It clicks _bouton_4 with ClicJusquAuBout and a 180 limit, and returns the journal. The test only checks that the journal contains "pas de connexion vers le centre". That depends on a long UI path and on exact message wording, and it has nothing to do with securing FSEs, which the earlier tests cover up to RetourDuLot.

I remove the test and its helper together instead of marking the test Ignore or Explicit, which would leave a dead helper on Pilote. First I need to search the project for any other caller of TransmissionVersLeCentre, and check whether that coverage is wanted in another fixture. The other Pilote members, such as EcranEtatDesFse, stay as they are. The Order(1–4) tests keep their numbering, so their sequence is unchanged. The check afterwards is that the project still builds and the remaining ordered tests run in sequence without the transmission step.